The offer wall tests read the wall's tiles through a `Rows` list on the scroll table. The table does not reliably provide that list in the order the player sees, so the tests can break or check the wrong tiles. The tests should instead read the tiles exactly as the table lays them out on screen: top first, skipping hidden rows. This matters because the tile text checks, the tap lookups and the featured-tile check all rely on that order.

Right now `Tiles()`, `Tile(info)` and the featured-tile check all go through `Wall.ScrollTable.Rows`. The first two read each row's `OfferWallSlot`. The featured check indexes into that list at `expected.Count(t => t != null) - 2`. So all three assume that `Rows` exists on the table and matches the on-screen order. I can't count on either. A UITable positions its children from the transform hierarchy, probably sorted by name, and doesn't need to keep a separate list that agrees with that. Any gap between the two either breaks the build or quietly compares tiles in the wrong order.

I'd rather not add a `Rows` accessor to the production table only for the tests. Nothing else needs to change, and the tests can derive the order themselves. I'll add a private `Rows()` helper in the test class. It enumerates the children of `Wall.ScrollTable.transform`, keeps only those whose GameObject is `activeSelf`, and orders them by name with `StringComparer.Ordinal`. Ordinal comparison keeps the ordering independent of culture. Inactive rows are dropped because the table leaves them out of the layout and the player never sees them. The helper returns a `List<Transform>` so the featured check can still index by position, which needs the `System.Collections.Generic` import. All three call sites then use this helper.

One edge case is the optional share tile, which is null in `expected` on some setups. The featured index already counts only the non-null entries, so as long as `Rows()` skips exactly what the layout skips, it still lands on the gems tile. The tests should keep pinning down the full top-to-bottom text sequence, that tapping by info finds the right object name, and that the second-to-last tile is a Gems reward with the 4-pixel-wide icon texture.